The shared enums cannot describe what the till interface and the loyalty-control screens need. There is no way to say the call came from the till context or from the Quatero loyalty front ends (till or point of sale). The return codes also lack the till's own outcomes and the names those callers already use. As a result, those callers cannot report results through the common types.

Today ApplicationFrom only knows WeaponOffice and ModuleCaisse, and OpenClavierVirtuel only Open and Close. The return-code enum stops at ChequePerime. The new till interface and the loyalty forms (FrmFideliserDepense and others) set Result.CodeRetour and pass an origin. The till tests drive these paths and call InitFidelisation. Those callers probably expect extra origins (Ctx, QuateroFidelisationCaisse, QuateroFidelisationPV) and till outcomes such as ASK_CODE, CANCEL, CLIENT_DEVALIDE, CONTINUE_ASK, STOP_OPERATION, NonTraite and Valide. They also expect a found-client-at-PV code and an unknown-cheque code. Some spell existing meanings differently: Ok/FIDELISE for FidelisationOk, ERROR for Erreur, ChequeDejaUtilise, ChequeAniv, Yes/No, Wo.

I'd rather add aliases than rename the existing members. Aliases such as Ok = FidelisationOk keep every current caller and stored value working, and both spellings compare equal. New members go at the end of each enum so existing numeric values don't shift. That matters if codes are persisted or crossed to other processes. One thing to keep in mind is that ToString on an aliased value may return either name, so nothing should rely on it. A test should check that each alias equals its original, and that the existing members keep their numbers.